Some shared types are being regrouped into dedicated client-side and design-related namespaces. Files that still reference those types by their old namespace, including the one defining part of `DesktopApplication`, no longer build. Every consumer needs to resolve those types again so the solution compiles.

This file holds part of the partial class `DesktopApplication`. It already brings in several types through aliases such as `AttachmentOwner`, `IAttachmentSource` and `TransferMode`. Some types it uses now probably live in the `WelreLio.Client` namespace, which this file does not import, so those references stop resolving. Other files in the same reorganisation pick up `WelreLio.Client` or `WelreLio.Design` in the same way. That suggests the fix is purely about imports, with no behaviour involved.

I'm adding a plain using directive for `WelreLio.Client` instead of more aliases or fully qualified names at each use. The aliases in this file map single types out of long namespaces, while the moved types are better reached through the whole namespace, and this matches what the other files do. I still need to check for name clashes between `WelreLio.Client` and the namespaces this file already imports, since an ambiguous name would fail the build. Other partial files of `DesktopApplication` may need the same import. A clean build of the whole solution is the real test. No runtime behaviour should change.